The torch start test only checks that the torch starts at 100, drains to 99 while driving between stops, and that the driving HUD shows 99. It says nothing about what falling below full does. Once the boss is chosen, its torch level group should turn on its waning level, and the heroes should receive one more turn of each bleed. The HUD torch's tooltip should list that effect on heroes. The test should prove all of this on a real run, and also that the run logs no errors or exceptions. Without that, a broken torch level or tooltip goes unnoticed.

Today TorchPlayer, a RoadPlayer, waits for driving mode and a started run. On the first such frame it notes "torch " plus the value. Each frame it reads "torch_value" from the DataContextBhv under StageCoachTorchUiBhv. When the torch is below its starting value and the HUD string matches it, it notes the drain and quits. The test filters the seen lines starting with "torch" down to those two and checks that "boss select closed" is second from last. The value path is covered, but the torch levels and their buffs are not.

I want each torch note to carry the state of the levels. A small static helper will read RunBhv.Instance.TorchManager, join the ids of every level from GetTorchLevelDefinition over GetTorchLevelCount, and write "none" when the list is empty. It also finds hero_a among LibraryActors' elements and reads its clamped DOT_EXTRA_DURATION_RECEIVED. At the first note this should say no levels and +0. That is probably because the boss, and with it the torch level group, is not chosen yet, or simply because the torch is full. Either way the test pins the observable result rather than the reason. On the drained frame I add a third line with the levels again (expecting the waning level and +1) and the tooltip's "torch_effects_heroes" string from the "tooltipDataContext" child. I strip the rich-text tags with a regex so the assertion reads as plain text: "+1 Bleed Duration Received".

I read the library actor rather than a party member because hero_a's library element is the one the run keeps. The torch level's buff, targeting the tag `hero`, probably lands there. I still need to check that the stat is applied to the library instance and not only to a combat copy. If it is not, the +1 would never show and I would have to look for the buff somewhere else. Going through the stat rather than the level definition's buff data makes the test prove the effect actually reaches a hero.

One edge is timing. The tooltip is read in the same frame the HUD value first matches, so the tooltip context might not be refreshed yet. If so, the line would show stale text, and I would need to wait for both the value and the effects string before quitting. Another is that the drained line is no longer last. "boss select closed" moves to third from last, so that index changes with the extra note.

I also want the run to be free of errors. TorchPlayer gets a Start that calls NoteErrors with a predicate that always accepts. I need to confirm that this helper on the player base records log entries in Seen with an "Error" or "Exception" prefix, since the test asserts that none exist. The imports need System.Linq for Select and First, Assets.Code.Actor for ActorInstance and the stat type, and Assets.Code.Torch for TorchManager. The class summary and the player's comment should describe the levels, the bleed stat and the tooltip.

The test then pins three exact torch lines: full with no levels and +0, the drain to 99 shown on the HUD, and 99 with the waning level, hero_a at +1 and the tooltip's matching text. It also pins the boss select line's position and the absence of errors.